The client wrapper has two problems. Strings handed to the native side (the owner ID and the login key path) arrive as bare UTF‑8 bytes with no terminating zero, so the native code may read past the end of the text. Separately, when an incoming event's key/value text is parsed, a value containing ':' is cut short. A piece without ':' throws, and so does a key that appears twice. Callers should get the full string through to native code, and event parsing should keep whole values and not abort on odd pieces.

Today every string bound for native code goes through Encoding.Convert from Unicode to UTF8 on Encoding.Unicode.GetBytes of the string. That gives exactly the UTF‑8 bytes of the text and nothing more. The native side probably treats these byte arrays as C strings. Without a trailing zero byte it has no end marker and may read whatever follows in memory. That affects the loginkeypath field set in the constructor, setOwnerID and setLoginKeyEncrypter. The simplest fix is to append "\0" to the managed string before encoding. UTF‑8 encodes that character as a single zero byte, so the array ends correctly. Adding the terminator on the C# side keeps the existing marshalling signatures untouched, whereas changing them would mean reviewing each extern declaration.

The event parser strips the surrounding punctuation from each piece, then calls Split(':') and passes temps[0] and temps[1] to _content.Add. A value like a time "02:00" loses everything after its first colon. A piece with no colon at all makes temps[1] throw. A repeated key makes Add throw. Either of the last two kills the whole handler before _content["event"] is even read. I will split with a count of 2, so only the first colon separates key from value. Pieces with fewer than two parts get skipped. I will assign through the indexer so that a repeated key keeps its last value and does not throw. A value containing ',' is probably still cut short by the earlier splitting into pieces, and this fix does not address that.

The same Split/Add pattern appears in the server client helper and in the mail content parser, so I will apply the same fix there. That keeps every copy of the parser consistent.

A test should feed an event whose value contains a colon and check that the value comes back whole. It should also include a piece without a colon and a duplicated key, and confirm that parsing still reaches the "event" lookup. For the native strings, the main thing to check is that the byte array ends in a single zero byte and that the UTF‑8 bytes before it are unchanged.